Description extraction for product pages is unreliable. If a page lacks the expected end marker, parsing throws instead of carrying on. The trimmed description block is computed but never ends up in the description result. When no id is found, the id string comes back as a bare "{e}" placeholder instead of empty. In the backup image routine, the working string starts out holding the whole page HTML. Descriptions and ids should come out clean, without crashes or leftover raw text.

In the description branch, after stripping a leading chunk, the code always calls shaw_a.Substring(0, shaw_a.IndexOf(cd)). When cd isn't in the text, IndexOf returns -1 and Substring throws. I'll run that whole block only when IndexOf(cd) > 0. This also skips the case where the marker sits at position 0, where the prefix would be empty and there is nothing to keep or strip. The block then trims shaw_a further with the "a-spacing-mini" handling and the _ckcdg cut, but the result never reaches a_miaoshu_list. So I'll assign shaw_a to a_miaoshu_list at the end of that branch. That way the cleaned text becomes the description, and whatever a_miaoshu_list held before doesn't leak through. The else branch keeps its own handling.

For ids, idstr gets "{e}" appended. If IndexOf("{e}") is 0, no id was collected, and today idstr stays as the literal "{e}". I'll reset it to empty in that case. The existing wis_id_n > 1 guard for long150 doesn't change. In beiyong, s_lk starts as the full ailibaba_html. I'll start it empty so nothing falls back to the raw page. I still need to check how s_lk is built and returned further down to confirm that's right. Tests should cover a page without the cd marker (no exception), a page with it (description populated), and an empty id list (empty idstr, not "{e}").